The IEnumSTATDATA enumerator's Next always returns S_OK, even when fewer than the requested number of items remain. COM enumerator callers rely on S_FALSE to know they've reached the end, so loops may misbehave. Next should report S_FALSE on a short fetch.

Right now IEnumSTATDATA.Next walks the remaining items, counts them into f, sets fetched to f, and unconditionally returns S_OK. The doc comment even describes this as intended behavior. Per the IEnumXXXX contract, though, Next must return S_OK only when exactly celt elements were returned and S_FALSE otherwise. Callers that loop until S_FALSE and ignore the count can spin forever or misread the end of the sequence. The fix is to compare f against celt at the end: S_OK when they are equal, S_FALSE otherwise. I'll also update the summary comment to match.

I'm deliberately leaving the fetched semantics alone. It still counts every consumed item, including ones that did not fit in d, and that is a separate question from the return code. Edge cases: when celt is zero, f equals celt, so the call returns S_OK. When the enumerator is exhausted, f is 0, so it returns S_FALSE unless celt is zero. A test should call Next with celt larger than the remaining count and expect S_FALSE. It should also pin S_OK for an exact fetch, and S_FALSE on an already-exhausted enumerator.